The total shop screen's purchase and mission handlers check the last packet result against a success value whose name does not match the one the rest of the project uses. Other screens have the same problem, each with its own spelling. These checks should all compare against the single success value of the packet result enum, so a successful reply is recognised and a failed one is ignored. Separately, loading the current shop's data tests for the wrong page type, so the common shop page probably never takes the viewlist path. Both need fixing so the shop compiles and behaves correctly.

Today this handler decides whether a reply succeeded by comparing DATA_SET.LastPacketResult with ePacketResult.SUCCESS. That happens in OnReceivedMission, ReciveBuyGeneralItem, ReciveBuyItem and ReciveBuyItem1st. Across the project the same check is spelled many ways: eErrorCode.SUCCESS, PACKET_RESULT_SUCCESS, ePACKET_RESULT.OK, PACKETRESULT_SUCCESS, PACKET_RESULT_OK, eResult.OK, eCannotUsePacketResult.SUCCESS. LastPacketResult is declared as ePacketResult, and the value the project is converging on is ePacketResult.PACKET_RESULT_SUCCESSED. The other spellings probably either do not exist or do not match the field's type, so these comparisons probably fail to build or never match. I am moving every handler to that one member rather than adding aliases to the enum, because aliases would keep the inconsistency alive.

The shop data lookup has a related issue. It converts m_eCurrentShopType to an eShopPageType through ConvertViewlistToShopPage and calls GetShopData_InViewlist only when the page type is NONE. The page that should go through the viewlist lookup is SHOP_COMMON, so I am changing the condition to test for that. One consequence is that a shop type that converts to NONE now falls to the other branch instead of the viewlist lookup. I still need to check that branch and ConvertViewlistToShopPage to confirm NONE is handled sensibly there.

Other handlers need the same correction, including the represent change, the secret shop grid and market, the roulette, stage info, the equipment rank-up window, the infinite dungeon, the attendance reward and the weekly world boss. Some of those files carry unrelated name fixes as well. Tests should pin down three things. Each handler runs its success path only when LastPacketResult equals PACKET_RESULT_SUCCESSED. Any other result skips the success path. A common shop type reaches GetShopData_InViewlist.